The shared custom label control in Brarovo.Solrivik.Comun.Controls is being renamed from SolrivikLabel to InetLabel, and the icon control from SolrivikIcon to InetIcon. The InStories notification page still declares its tab labels, and the implicit style it registers for them, against the old label type. Once the old name is gone, the page will not compile, and its tab styling would no longer reach the controls. The page should use the renamed control everywhere, so that it builds and looks and behaves exactly as it does now.

The notification page builds its tab header in code. It has two StackLayout tabs, gridTabAll and gridTabRequests, and each holds a label: textTabAll and textTabRequests. Both fields are typed as SolrivikLabel and created with new SolrivikLabel(). The page also adds a Style keyed to typeof(SolrivikLabel) to tabsResources. That style centres the labels horizontally and gives them a 16-unit vertical margin. The font family, font size and text colour come from SetDynamicResource on the Label properties, and those calls don't care which subclass is used.

The cause is the project-wide rename of the custom controls. Other pages are already switching their labels, DataTrigger target types and casts to InetLabel, and their icons to InetIcon. I don't see a reason to keep an alias or a shim subclass under the old name: it would leave two names for one control. So I replace the type in all five places here: both field declarations, both constructor calls, and the style's target type. The style matters most. An implicit Style applies only to its exact TargetType, and the tab labels will be InetLabel instances. If I missed that one spot while fixing the fields, the page would not compile, and if the old type remained, the tabs would silently lose their centring and margin. The navigation bar this page uses is moving to the new types as well. I should still search the project for any leftover SolrivikLabel or SolrivikIcon references, including casts like the one in the description "see more" handler.

For testing, the page must compile. A UI check or snapshot should confirm that both tab labels are still centred, keep their margins, and keep their different colours: SecondaryColor for the "all" tab and GrayColor for "requests".